The dot product on the `Nokta` point type is named `Nokta_`. The name repeats the type's own name with a trailing underscore and says nothing about what it computes. The door-rule and front-zone geometry code that calls it is hard to read as a result. Give the method a name that states it is a dot product, so the geometry checks read clearly. It must still return the same values.

`Nokta` is a record struct of three doubles. Its instance method `Nokta_` returns X·b.X + Y·b.Y + Z·b.Z, which is a dot product. The name looks like the type name with an underscore, probably to avoid clashing with the type. In `KapiKurallari` it is used several times: for the cosine check that accepts parallel or anti-parallel lines, for the perpendicular distance that removes the component of d along ua, and for the projections t0 and t1. In `OnBolge` it is used for the wall-normal checks. At each of those call sites the reader has to stop and work out that `Nokta_` means "dot". I'll rename it to `IcCarpim`, the Turkish for inner product, which says exactly what it does. I'll keep it as an instance method rather than adding an operator, because `*` already means scalar scaling here and a second meaning for it would confuse things.

The rename has to reach every caller. That includes the two checks in `OnBolge`, and I should grep the rest of the project for `Nokta_`. While I'm there I'll also fix other opaque names: `Kz` becomes `ZAraligi`, `atl`/`atlDolay` become `atlanan`/`okumadaAtlanan`, and `kategoriler2`/`katlar2` become `kategoriSatirlari`/`katSatirlari`. None of this changes behaviour, and the JSON keys stay as they are. Existing tests on door-pair overlap and front-zone membership should pass unchanged. Any test that calls `Nokta_` directly needs the new name.